The money-to-words converter copies the word list into a new array every time it looks up a word for a number below twenty. This wastes allocations on a hot path for no benefit. The lookup should read the stored list directly and return the same words as today.

The lookup first checks that Digits_0_19 has the key units. It then calls ToArray() on that entry once to check Length against index, and again to fetch the element. Since Length and indexing already work on the stored value, the entries are probably string arrays already. So each call makes two throwaway copies only to read one item. I'll index the stored array directly and keep the ContainsKey guard and the Length > index bound exactly as they are. An unknown units value or an index that is too large still returns string.Empty.

Once ToArray goes away, the using System.Linq directive may have no other users. I still need to check the rest of the file for other LINQ calls before I drop it, or the build breaks. Tests should cover every value from 0 to 19 at each index in use, plus an index past the end and a missing key, both returning an empty string.